Two click handlers in the protocol app form have small readability problems. btnConfig_Click declares its buffer as null and then assigns it on the next line. The tip-sound handler keeps the sound string in a variable named only "ss". Both handlers should read cleanly and behave exactly as they do now.

In btnConfig_Click, bfr is first set to null and then immediately overwritten by _ledConfig6.ToBytes(). The null start value is never read, so I can fold the two steps into one declaration with the initializer. In the tip-sound handler, the result of LedSound.ToTipSound(DateTime.Now, true) sits in a variable called ss and is then passed to TipSoundExtensions.FromSoundString. Renaming it to sounds says what it holds.

I keep the null initialization of bfr in the tip-sound handler. That null is passed into FromSoundString as an argument, so it is not dead the way the one in btnConfig_Click is. I also leave the BufferReadyEvent null checks and the use of local time alone. Both changes stay inside their method bodies, so no callers are affected. No new behaviour needs a test. Any existing checks on the bytes each handler raises should still pass unchanged.